Two navigation buttons misbehave. Screen32MA's button 27 opens Screen32 but records the wrong screen code in ScrN. Screen35's button 28 records code 102 and then leaves for Screen34 instead of staying on Screen35. Logic keyed on ScrN and trend-page navigation therefore go astray.

Screen32MAButton27_Clicked writes 101 into ScrN and then calls GotoPage(this.Screen32). Elsewhere, the Screen31 button that goes to Screen32 pairs that page with 100, so 101 looks like a slip: Screen32 should carry 100. Screen35Button28_Clicked sets ScrN to 102 but calls GotoPage(this.Screen34), which disagrees with its own code. I'll set 100 in the first handler and go to Screen35 in the second. Button28's Clicked script string in Screen35's designer file also names Screen34, so I'll change it to match, or the two will drift apart. The using directives for Control, JerrysLib and JerrysLib.MyControl in MainForm are probably unused, and dropping them removes a dependency. I still need to confirm nothing in this partial class resolves through them.

Tests should click the real controls. Clicking Screen32MA's Button27 should leave Screen32 visible with ScrN at 100. Clicking Screen35's Button28 should keep Screen35 showing with ScrN at 102.